In this position cell, when the take-profit and stop-loss details are hidden, the small circle indicators next to them stay on screen. They are left floating with no label or value beside them. They should hide and show together with the labels and values, so the cell looks consistent.

The cell overrides TakeProfitAndStopLossViewsToHide, and that list decides what the base class hides. It returns a new list each time it is read, and today it holds only _stopLossLabel, _stopLossValue, _takeProfitLabel and _takeProfitValue. _stopLossCircle and _takeProfitCircle are left out, and the doc comment even says outright that they stay visible. So when the base class hides the take-profit and stop-loss group, the two circles remain as orphaned dots. The simplest fix is to add both circles to the list next to their own label and value. That way the base logic treats them like every other part of the group, and I don't need a separate visibility toggle in this cell that could drift out of sync.

The comment has to change as well, so it says the circles are hidden along with the labels. I should check that nothing else in this cell, such as constraints or layout code, relies on the circles always being visible. I also need to confirm the base class shows these views again when it should. A test should check that every view in the list is hidden when the hide path runs, including both circles, and that all of them are visible again afterward.